When no release is in context, the build-comparison logic filters the application's builds on a null Application_Id. This means it almost never picks up the builds it should. It should consider the application's builds that are not tied to any release, so comparisons work for release-less builds.

When bmContext.ReleaseId is null, the code fetches builds through Builds_GetBuildsAsync for bmContext.ApplicationId. It then keeps only those whose Application_Id is null. Every build returned for an application probably carries that application's id, so the filter empties the list. The current build is then not found, and the later comparison throws. The intent in the comment is "builds not scoped to a release," so the field to test is Release_Id. I'll update the comment to say that too.

I'm keeping the branch structure: the release path still uses Builds_GetBuildsForReleaseAsync. Dropping the filter entirely would mix release builds into the sequence and give the wrong predecessor. A test should run with no release in context and a mix of release and release-less builds. It should check that the current release-less build is found and compared only against other release-less builds. The other changed files may need a look to see whether they repeat the same mistake.